The scene-building code for the mini-games repeats the same small routines in several files. Each file builds its own three-life HUD, its own effect prefabs that remove themselves when their particles finish, its own sprite-backed object sequences and its own prefab holder, often with slightly different spellings of the same steps. The pairing games (crowns, garden balls, snow tiles, synonym duel, butterflies) keep private copies of these routines. I want one shared way to build each of these pieces, used by every scene, so they stay consistent and are easier to change. The generated scenes must come out the same as before.

In the pairing-games file, three private helpers do the shared work. PairLives makes a "Lives" object at (-7.5, 4.3) with a LifeHUD and three children, life1 to life3, spaced 0.7 apart. PairSprites calls AddSeq and then puts a SpriteRenderer on every child. PairEffect makes a child of the prefab holder, adds a ParticleSystemCleaner and a ParticleSystem, and returns the ParticleSystem. Every scene but the synonym duel also gets its holder with Prefab("Prefabs").transform. Other scene files do the same things inline. One builds the life HUD with its own loop at a 0.6 step. Another adds a ParticleSystemCleaner and a ParticleSystem by hand for Stars and Poof. One of them also has its own Item helper for tagged trigger boxes, and a third has a SpriteSeq that takes a bool and a WordPrefabs holder. So the same concept is written in several slightly different ways.

My plan is to move these into the common helper file next to AddSeq. That gives one sprite-sequence builder, one prefab-holder accessor, one effect builder, one lives builder that takes position and step (with an optional parent), and one collider helper. The pairing file then drops its copies and calls the shared ones. I am not promoting the Pair-prefixed helpers as they are. PairLives hard-codes the position and step, but other scenes use y 4.4 and step 0.6. A parameterised builder covers both without a second copy. PairPlace stays local, since only this file uses it.

The effect builder is where behaviour could drift. PairEffect returned the ParticleSystem. The other file stored the ParticleSystemCleaner and read its gameObject. I will have the shared builder return the cleaner, because those other callers want that. The pairing managers' poofFX and starFXPrefab fields want a ParticleSystem, so here I take it from the cleaner with GetComponent<ParticleSystem>(). That works because both components sit on the same object. The shared builder adds the ParticleSystem before the cleaner, which is the reverse of PairEffect. That is probably harmless or even better if the cleaner looks up its system when it is added. I still need to check ParticleSystemCleaner to be sure.

Names and layout must stay the same so saved references and anything that finds children by name keep working. The holder is still "Prefabs". The lives object is still "Lives" with life1 to life3. Effect objects keep the names "Poof" and "Stars". Each pairing scene still passes -7.5, 4.3 and 0.7 to the lives builder, so positions do not move. The sentence gaps still get an invisible "(answer)" sprite. Only the helper behind them changes.

Outside this file, every caller of the removed helpers has to move too. The inline lives loops and particle setup in the other scene files switch to the shared builders. Item calls become collider-helper calls with a 1×1 box, the same tag and trigger set to true. The old bool SpriteSeq loses its flag, so the one caller that passed true adds the parent sprite itself. Because this is a partial class, any file still calling PairSprites, PairLives, PairEffect, Item or WordPrefabs will fail to compile. The build will catch leftovers, but I should search the project for them anyway.

A test should build each pairing scene and check a few things. The LifeHUD should hold exactly three lives with local x of 0, 0.7 and 1.4 at the expected root position. poofFX and starFXPrefab should be non-null, and each should share its object with a ParticleSystemCleaner under the inactive Prefabs holder. Every child of the sprite sequences should carry a SpriteRenderer. The same check on the other scenes should confirm the 0.6 spacing and that Item's old tag and trigger settings are unchanged.